In the Resultados day view, the local variable that holds the end of the selected day is named `desde` ("from"), though it is the upper bound of the date range. The name misleads anyone reading the query. Rename it so the range reads correctly. Behaviour must not change.

Right now the code takes the selected day, `dateLoaded.Date`, adds one day and subtracts one second. For 2 March 00:00:00 that gives 2 March 23:59:59. The result is stored in `desde` and passed as the second bound of `Restrictions.Between("Fecha", dateLoaded, desde)`. So the lower bound is `dateLoaded` and the variable named "from" is actually the upper bound. The query is correct. Only the name is wrong, and it reads as if the range runs backwards. The comment above it already describes the end of the day.

I'll rename it to `hasta`, which matches the comment and the argument position. It's a local used in only these two places, so nothing else needs to change, and the computed value stays the same. I'm not touching the one-second-before-midnight approach. Making it a half-open range would be a behaviour change, not a naming fix. Existing tests that cover loading a day's samples should still pass as they are.